When the user switches between choices on this page, the option buttons keep the click handlers from earlier choices, so one tap runs several actions. Each button should respond only to the currently selected choice, and only once per tap.

Today, when a choice is made, the code takes the grid for that choice from FuncTopToBottomOptionButtonsActions or FuncTopTwoOptionButtonsActions. For each Button child it removes `action` and then adds it again. That stops the same handler from being attached twice when the same choice repeats. It does nothing about handlers left over from a different choice. Those stay attached, so after switching a click fires the old behaviour as well as the new one.

The fix is to detach every handler that FuncBottomOptionButtonsActions can supply before attaching `action`. Its values deconstruct into a handler plus a second element I don't need. Removing a delegate that was never attached is harmless, so looping over all of them is fine. I should confirm that `action` always comes from that same set; if it does not, it can be attached more than once, because the removal of `action` itself is gone and the loop would then not clear it. A test should select one choice, then another, then the first again, and check that a click invokes exactly one handler, the current one.